The pipe-type delete command, like many other command classes, casts each child item to its interface before passing it to the child delete command. The casts are redundant and clutter the code. They should go, while what gets deleted and in what order stays the same.

In this PipeType delete, Execute removes the children before calling base.Execute. It uses ForEach over Segments, then PipeSizes, then PipeTypeOwners. It builds a DeleteSegmentCommand, DeletePipeSizeCommand or DeletePipeTypeOwnerCommand per item and casts each item to ISegment, IPipeSize or IPipeTypeOwner first. The element types probably already implement those interfaces, so the compiler converts them implicitly and the casts do nothing. I drop them and keep the null-conditional ForEach calls, the order, the criteria, and the shared connection and transaction. Behaviour should be identical.

The same pattern repeats in the other command classes: the pipe-type read command, the connection, insulation and design delete commands, and more. They should get the same cleanup so the codebase stays consistent. The one risk is a constructor overload where the cast picks which overload is called. I still need to check that each command's constructor accepts the concrete type without ambiguity. A build confirms that. The existing delete tests should still pass and show that child rows are removed before the parent.